The flags-enum validation helpers accept values that are not real combinations of the enum's flags. An integer that shares only some bits with the defined flags passes. In the string overload, a name or number parses even when it is out of range. Both overloads should accept only values made entirely of defined flag bits, so invalid input gets rejected.

The integer overload ORs every defined value into maxValidFlags. It then accepts value when it is no greater than that mask and (maxValidFlags & value) > 0. That only proves one bit overlaps. A value carrying a defined bit plus an undefined lower bit still passes, because it can sit below the mask. I want a subset test instead: (maxValidFlags & value) == value. I also keep value != 0 explicit so zero stays rejected the same way it is now. The <= check no longer decides anything unless the mask has the sign bit set, but it does no harm for masks without it. A negative value would pass <= but would likely fail the subset test, unless the mask itself has the sign bit set.

The string overload only calls Enum.TryParse. TryParse happily accepts numeric strings like "99", and those map to no member. After a successful parse, I'll run Convert.ToInt32(result) through the integer check. A test should cover a partial-overlap integer, zero, a valid combination, and an out-of-range numeric token in a delimited string.